A card that holds operators for several customers passes the operator check for the selected company whenever any operator on it appears in the company's operator list, even one that belongs to another customer. Only the selected customer's own operator on the card should count. That way another customer's entry grants nothing.

First the code checks that some entry in cardOperators has the current CustomerId. Then it accepts the card if any entry, for any customer, has an OperatorId in _apiManager.OperatorList, compared ignoring case. So a card can pass on another company's operator and then go to CardUIUpdateFromModel. The comment above the check even describes this leak. The fix is to take the current customer's entry, the one CardUIUpdateFromModel displays, and look only its OperatorId up in OperatorList. I would rather do that than filter the outer Any, because then the operator I check is the same one I display.

First() cannot throw here, because the enclosing Any uses the same CustomerId predicate. If a card holds more than one entry for the customer, First picks one. It probably matches what CardUIUpdateFromModel uses, but I should confirm that. The case-insensitive comparison stays. The comment needs rewriting to match. A test should pin down one case: a card where the customer's own operator is missing from OperatorList but another customer's operator is present. That card must not reach CardUIUpdateFromModel.